The form plot element code no longer builds cleanly against the current PiWeb libraries. Some namespaces it imports or aliases are gone or no longer used, and some calls have changed shape. The form plot part should compile again and be loaded by the engine as before.

This file brings in Zenlelio.WELVIREL.PiWeb.Common.Properties and an alias that maps Style to PiWeb.PropertyGrid.StyleAttribute. Nothing in the file seems to use either one any more. Across the form plot assembly, more imports are stale or gone in the same way: the FormPlotV2 tooltip namespace, Common.Converter, Measurement, and the PropertyGrid collection view models. If a namespace is missing, the project fails to compile. If one is merely unused, it clutters the file and can make names ambiguous.

The fix is to drop the unused import and the Style alias, not to keep them and qualify the names. I still need to check that no attribute in this file is written as Style or relies on something from Properties. The System.Windows Point alias stays. Elsewhere, the same effort adjusts the FormatValue call and tightens the tolerance comparison to handle null. A test should load Report.Elements.Formplot by name and confirm the scanners still find the elements, FormplotFileSystemVars, and FormplotProvider.